When the period filter's From and To periods fall in the same year, for example 03/2020 to 05/2020, the report returns every period of that year instead of only periods 3 to 5. Ranges that cross years already work. I want a same-year range to return exactly the periods from the start period to the end period. Cross-year ranges should behave as they do now. The fix should apply to both the main report query and the per-row child query, so the totals and the detail rows agree.

The range filter is built as three OR'd clauses. The first takes the start year (minSrtDate) from the start period (minSrtMonth) up to maxSrtYear. Going by the comment above it, maxSrtYear is the last period of the year; the name is unclear, but it is used as that upper bound. The second clause takes every year strictly between the start and end years. The third takes the end year (maxSrtDate) up to the end period (maxSrtMonth). This is correct when the years differ. When they are equal, the first clause covers periods 3 to 12 and the third covers periods 1 to 5 of the same year. Their union is the whole year, so the range is lost.

Both outer clauses need to change. In the first, the upper bound must be maxSrtMonth when minSrtDate equals maxSrtDate, and stay maxSrtYear otherwise. That fix alone is not enough, because the third clause would still pull in periods 1 and 2. So I guard the third clause with intYearNo > minSrtDate, and it only applies when the end year is later than the start year. For a cross-year range that guard is always true, so those results stay the same. The middle clause is already empty when the years match, because it uses strict comparisons.

I could split this into an if/else that emits a single-year predicate separately. But the same expression is built in two places, the mainSql query and the str1 child query, and keeping one inline expression with a ternary makes it easy to keep the two identical. I'll make the same edit in both places, since the child rows have to match the parent totals.

Tests should cover these cases:
- A same-year range such as 03 to 05 returns only periods 3, 4 and 5.
- A single-period range, where From equals To, returns just that period.
- The documented example, 03/2019 to 02/2021, still returns periods 3 to 12 of 2019, all of 2020, and periods 1 to 2 of 2021.
- A range of two adjacent years returns the tail of the first year and the head of the second, with nothing in between.

Each case should be checked against both the main query and the child query.